The clan screen labels come out wrong. The search field has no label and shows an empty string. The required-field marker reads "Search". The Join button says "*", the Edit button says "Join", and the Leave button says "Edit". Separately, the instant-breed dialog asks whether to move the fish to inventory or another tank. Each label should match its purpose, and the dialog should ask whether the player wants the next breed now.

In the clan section of StringsConstants, REQUIRED_FIELD, JOIN, EDIT and LEAVE each hold the value meant for the previous name, and SEARCH_CLAN is empty. SEARCH_CLAN is string.Empty, REQUIRED_FIELD is "Search", JOIN is "*", EDIT is "Join" and LEAVE is "Edit". The values look like they slid down one slot, probably when an empty placeholder was added at the top. The fix is to put each value back on its own name: "Search", "*", "Join", "Edit", "Leave". I keep the names and only change the values, because callers refer to these constants by name. Renaming the constants or reordering uses would spread the fix across files. The constants just above, such as CREATE_CLAN and LEAVE_CLAN, already hold sensible values, so the shift seems confined to these five. Still, I should check callers to see whether any UI code has been working around the wrong values, for example by reading EDIT to get "Join".

INSTANT_BREED holds text that looks copied from a move-fish dialog. It doesn't fit its title, "Get next breed", so I'm rewording it to ask whether the player wants the next breed now. A quick check should confirm that each constant returns its expected text, and that the clan buttons and the breed dialog display correctly.